The mappers in IxleRen.Common.Foundation do not compile against IxleRenPropertyDescriptor as it stands. They build descriptors without a repository table or column. They name constructor arguments isMandatory, isAttribute, isIdentification, group, table, column and attributes. They also chain SetTypeConverter and SetEditor onto the new descriptor, and today those return nothing. The descriptor should accept these calls as written, with the same meaning as the current full constructor, so the mappers build without each call site being rewritten. Existing callers of the descriptor must keep working unchanged.

Today IxleRenPropertyDescriptor has a full constructor. It takes the alias, name, type, default value, the four flags readOnly, compileable, browsable and canReset, a description, a category, a RepositoryTable and a column index. SetTypeConverter and SetEditor check that both names are non-empty, store them and return void. The Foundation mappers need three things this does not give them. They want a descriptor with no table, or a table with no column. They want to pass arguments by earlier parameter names. They want to chain the setters in one expression.

For the short forms I want two overloads that delegate rather than duplicate. The ten-argument one passes RepositoryTable.None to the eleven-argument one. That one passes -1 as the column to the full constructor. All initialisation then stays in one place, and "no table" and "no column" each have a single definition.

The named-argument calls are trickier. Named arguments bind by parameter name, so renaming the existing parameters would break whichever callers already use the current names. I will add an overload with the earlier names instead: isMandatory, readOnly, isAttribute, isIdentification, group, table, column, plus an optional Attribute[] attributes that goes to SetAttributeArray. It forwards by position, so isMandatory lands in readOnly, readOnly in compileable, isAttribute in browsable, isIdentification in canReset, and group in category. That mapping looks odd, and I will state it in the doc comment rather than hide it. Overload resolution needs care here. The new overload has the same twelve leading parameter types as the full constructor. A purely positional twelve-argument call still binds to the full constructor, because C# prefers the candidate whose optional parameters are not omitted. So only calls that use the old names, or pass attributes, reach the new one. I still need to check how SetAttributeArray handles null, since that is the default.

Making SetTypeConverter and SetEditor return this keeps existing statement calls compiling. The validation and the stored names stay the same. Going from void to a return type does change the method signature, though. Any assembly compiled against the old one needs a rebuild, so I should probably rebuild everything that references this type together. The enum aliases and typed DataSets the mappers also need are separate work in the same effort.

Tests should check that the ten-argument form yields RepositoryTable.None and column -1. The eleven-argument form should keep its table and get -1. A call using isMandatory and the other old names should set the flags in the documented positions and apply the attributes. A fully positional twelve-argument call should still reach the original constructor. SetTypeConverter and SetEditor should return the same instance and still reject null or empty names.